The free-speedup check in COProduct, covering building phases, upgrades and production orders, uses the bare numbers 600 and 60. The 600-second threshold is meant to match the refast hint timeout that Player uses, but nothing ties the two together, so changing one leaves them out of sync. These values need one clear, named source so that tuning stays consistent and behaviour does not change.

Right now the method that decides whether speeding something up is free has three branches: upgrade, production order and build phase. Each one returns true when the phase's full duration is at least 600 and the time left is at most 60, or when the fasten_price.cri is 0. The same two literals appear three times. The 600 is the ten-minute boundary that also drives the refast hint. If someone retunes one of these places and not the others, the free-speedup rule and the hint drift apart quietly.

I will put the ten-minute value on Player as REFAST_HINT_TIMEOUT_IN_SECONDS, defined as 10 * 60, and refer to it from all three branches. The 60-second "little time left" window belongs to COProduct, so I will add it as a class constant next to the other fasten constants (MIN_PROD_TIME_FOR_FASTEN and FAST_CHANSE). The comparisons keep the same operators, >= and <=, so the edge cases are unchanged: a phase of exactly 600 seconds still qualifies, and so does exactly 60 seconds left. The zero-price branch is untouched. Player probably still has other places that use a literal 600 for the hint, and those should be checked and pointed at the new constant. A test should cover each branch at the boundaries: 599 versus 600 for duration, and 60 versus 61 for time left.